Dragging items over the drop targets that use the double-line drop indicator sometimes throws a NullReferenceException, and the drag operation fails. It happens when the element being hovered has no adorner layer, and sometimes when the pointer moves from one element to another that sits in a different adorner layer. When that happens, the old indicators are never cleared, or clearing them crashes. Dragging should never throw because an adorner layer is missing. When the pointer moves to a new target, stale indicators should be removed from whichever layer actually holds them, so the drag feedback stays correct.

Today the indicator code gets the layer with AdornerLayer.GetAdornerLayer(element), stores it in _adornerLayer, and calls Add on it with no check. GetAdornerLayer returns null when no AdornerDecorator sits above the element, so Add throws. There is a second problem. Each branch removes _previousAdorners by calling _adornerLayer.Remove on the layer it just fetched. That is the new element's layer, not the layer that holds the old adorners. When the target moves to an element under a different layer, the old adorners stay on screen. If the new layer is null, the remove call throws. The cleanup method checks _adornerLayer for null, but then silently skips removal, which leaks adorners.

The underlying issue is that the code assumes one layer for both the current and the previous adorners. I could record the layer for each adorner, for example with a dictionary or by keeping a previous-layer field. A simpler fix is to ask each adorner where it lives. An adorner added to a layer has that layer as its visual parent, so VisualTreeHelper.GetParent(adorner) as AdornerLayer gives the right layer, or null if the adorner was never added. I'll add a small static helper that does this lookup and removes the adorner if a layer is found. All three update branches and the cleanup method will use it. That needs a System.Windows.Media import. The Add call also needs a null guard. In that case the adorner is never attached, but it still goes into _previousAdorners, and that is harmless because the helper finds no parent later.

Only the first branch's Add is visible to me. The other two branches build _previousAdorners too, and whether they guard their own Add calls still needs a look. Tests should cover three cases. Showing an indicator on an element with no adorner layer must not throw. Moving between elements under different AdornerDecorators must leave no adorners on the first layer. Cleanup must remove every adorner even after the stored layer has changed.